The UI test suite has no coverage of the research tree screen that opens from the laboratory's research category entry. Nothing checks that the economy tree shows its researches and the requirement line between them, or that pressing a research opens its details screen. An end-to-end test is wanted that logs in, opens the economy research tree, waits for the entries and connecting line to appear, presses the mining entry and expects the research details screen.

The test class already drives the game through GameStart.RunUntil with predicates such as Shown<T>() != null, and sends events to open screens, as the building upgrade test just before this one does. Research is covered only as far as its screen namespaces are imported. I want to exercise the tree screen itself. I'll enter it via Systems.Get<ResearchSystem>().OpenResearchTreeScreen(UnlockTreeStructureType.economytreeresearch), which is what the category entry's selection does, so the test doesn't depend on navigating through the laboratory building screen.

Readiness needs care. Entries build asynchronously, so I wait until FindObjectsOfType<ResearchTreeEntryWidget>() reports two with IsInitialized set. Those two are probably mining and refining, judging by the current economy tree data. Separately I wait for two SkillTreeLineSegment objects. The mining-to-refining requirement line has three points, and there is a segment between each consecutive pair. If the tree data changes, both counts will need updating. That is acceptable, since the test is meant to pin that layout. I pick mining as the entry whose parent SkillTreeRow has sibling index 0 instead of matching on a name, because row order is what the layout guarantees. Single() fails loudly if more than one entry sits in the first row.

Pressing is done by invoking the onClick of the entry's child Button, which is the callback a tap ends up invoking. The test then waits for Shown<ResearchDetailsScreen>(). That needs the Research.UI.Widgets and SkillTree usings added. No production code changes.